The contract domain enums have been reshaped, and this PDF form helper no longer builds against them. The member names it uses for the part-time schedule period, the internship contract modality and the training-level translation no longer match the enum definitions. The PDF output must not change. A part-time contract should still say "anuales", "diarias", "mensuales" or "semanales". An internship contract should still get its dedicated form fields and its extra page. The training-level description should still be translated, so contract documents keep printing correctly.

This helper fills the contract PDF form field by field. For a part-time schedule, "Texto 30" gets a Spanish period word chosen from `datos.JornadaTiempoParcial`. That choice compares against `TipoJornadaTiempoParcialEnum.Anual`, `Diaria`, `Mensual` and `Semanal`. Internship contracts are detected in two places with `ModalidadContratoEnum.Practicas`. The first check sets `BOTON_CLA1` to "25" and `NUMPAGINA_6` to "5". The second, during page assembly, imports page 6 of the template. The training level goes into `DEN_NVFOR` through `GetTranslatedValue<TipoNivelFormativo>(false)`, and its integer value goes into `COD_NVFOR`. None of these names line up with the enums as they are now defined, so the file fails to compile.

The enums were reworked so their members follow the codes and long-form names the contract data uses. The part-time period is now the single letters `A`, `D`, `M` and `S`. Modalities carry prefixed names such as `ModalidadContratoEnum_Practicas_Ordinario` and `ModalidadContratoEnum_Temporal_ObraServicio`. The sibling form helpers are being moved to the same names. In one of them, `Num19` becomes the obra-y-servicio member, `Num20` becomes temporal circunstancias de la producción, and `Num21` becomes sustitución de persona trabajadora. The signature-type enum also has new names there. This file only needs its references updated.

I could put back aliases for the old names, or add a compatibility layer in the enums, so this helper stays untouched. That keeps two vocabularies alive for one concept and hides which member is meant. The other helpers are already switching to the new names, so I'll do the same here. For the part-time period the mapping is clear: A is anual, D is diaria, M is mensual and S is semanal. The output strings stay exactly as they are, and so does the empty-string fallback when there is no value or it matches none of the four.

For the internship branch, I'm treating the renamed `ModalidadContratoEnum_Practicas_Ordinario` as the old `Practicas`. This mapping needs a check. If the enum now has more than one internship variant, the others fall through this `else if` chain and lose their dedicated fields and page 6. I'll look at the enum definition before settling on it. Both comparisons must use the same member, because the field values and the imported page have to stay consistent with each other.

For the training level, I'll drop the explicit generic argument and call `GetTranslatedValue(false)`. With the enum reshaped, the extension probably infers its type now or has a non-generic form; that needs confirming where it is defined. The `AnexoTransicionDto` alias at the top looks unused here now, so I'll remove it rather than leave a dangling reference to a DTO that may have moved.

A test should render a contract for each part-time period and confirm "Texto 30" still reads anuales, diarias, mensuales or semanales, and is empty when there is no period. An internship contract should get `BOTON_CLA1` "25", `NUMPAGINA_6` "5" and the page-6 import. A contract with a training level should show the translated `DEN_NVFOR` and the unchanged integer in `COD_NVFOR`. Comparing against documents rendered before the rename would catch any member mapped to the wrong value.